When a poster or image download returns bytes that WPF cannot decode as an image, the resources view crashes instead of degrading gracefully. A broken or non-image poster should show the existing "poster unavailable" notice in the detail dialog and be silently skipped elsewhere. Downloading and pushing torrents should keep working.

In the poster-loading path, a BitmapImage is built, then EndInit and Freeze are called, and the result is assigned to poster.Source. The catch filter only matches IOException, HttpRequestException and NotSupportedException, and it shows a notice that the poster can't load for now but the torrent can still be downloaded and pushed. The second block, the one that animates ScaleTransform, has the same filter plus OperationCanceledException and an empty body. When the server returns an HTML error page or truncated or corrupt bytes, WPF's decoder throws FileFormatException. That type is not in either filter, so the exception escapes and probably takes the view down.

The simplest fix is to add FileFormatException to both `when` filters. That keeps the existing handling for each site. I don't want to widen the filter to a bare catch, because that would hide real bugs such as a NullReferenceException. A test should feed the loader invalid image bytes and check that the notice shows up in the first case and that nothing throws in the second.